The collection event leaderboard button still uses the old network leaderboard request and the old leaderboard window. Its analytics logging also throws if the response lacks the collection event board. Other leaderboard entry points, such as the global XP board, are being moved to the framework's casual leaderboard system. This button should move too: fetch the named board through that system, show it in the shared leaderboard window, and log the same "view_leaderboard" event. Points should be logged whenever the player has an entry, and position only when the player is ranked.

Today the button sets opening to true and asks networkDataController.leaderboards for the leaderboardName board, passing a one-item list holding the lowercase Collection_Event board key. When the data arrives, it instantiates a LeaderboardController from the prefab and casts windowStates[0] to LeaderboardsWindowState. It clears isStageLeaderboard, hands over the data, and selects the Collection board. LogOpen digs into leaderboardBoardData by that same key to find selfLeader. Indexing throws when the key is absent, and rank logging depends on a separate unranked flag.

The global XP button is moving to a new pattern. It looks up a LeaderboardConfig by name from m_leaderboardConfigs, calls m_leaderboards.GetLeaderboardData with the config, the user ID and a callback, and opens the result through LeaderboardWindowView.CreateWindow. I'll use the same path here rather than keep a private adapter around the old controller. With that, the window-state cast and the board-key indexing both go away. The callback now receives a Leaderboard. LogOpen reads leaderboard.self directly, and a player counts as ranked when the rank differs from ScoreboardEntity.Defaults.Unranked. This needs the Velrilix.Framework.Casual, .Leaderboards and Velrilix.Library.Scoreboards usings.

Edge cases matter here. If no config carries leaderboardName, nothing is requested and the callback never runs, so opening stays true and later taps are ignored. That was also true before whenever the old callback failed to fire. I'm updating the comment to name the missing-config cause, but the stuck flag deserves a follow-up look. The global XP callback checks for a null leaderboard. This one passes the result straight to the window and to LogOpen, so I should probably confirm whether m_leaderboards can ever call back with null. A null self still skips both points and position, as before.

Tests should cover several cases. A configured board opens exactly one window built from that single leaderboard. Points are logged whenever self exists. Position is logged only for a ranked rank. opening resets after a successful callback. A name with no config makes no request.